The foreign key relations built by RelationBuilder link table rows to foreign key rows through the text column foreigntable instead of the integer table id. The controller's own relations link by table id. These two should agree, and a test should check that they do.

Right now ForeignKeyRelation and IForeignKeyRelation join table.id to foreigntable on the foreignkey and iforeignkey tables. That column is a String and holds the other table's name, or an id as text. The cols relation and the controller's own relations use the int tableid instead. So the RelationBuilder versions join an int key to a text column, and probably fail or match the wrong rows. The fix is to point both at tableid. I won't try to coerce foreigntable, since that column means "the other table". The comment on foreigntable in the schema also needs rewording. It should no longer say the relations depend on it, only MergeSpecial and RestrictionChecker.

In the existing test, after checking that the relations exist, I remove the controller's foreignkeys and iforeignkeys. Then I add the RelationBuilder versions inside BeginInit/EndInit. The true argument is the nested flag, not createConstraints, so EndInit adds the relations without foreign key constraints and does not check any child tableid against the parent ids. That only pins down that the RelationBuilder versions can be added, not that the two sets link the same way.